Several game-mode and UI scripts carry casts that add nothing: `(GameObject)` or `as GameObject` around `Instantiate` calls whose argument is already a GameObject, and a `(string)` cast on an unlocked-character name. The clutter hides what the code does and invites copying. The puppet masters game mode should read cleanly, with behaviour unchanged.

In `NewPuppetMastersGameMode`, the player character is created with `(GameObject)Instantiate(CharacterInventory.current_owned_character_prefab)`. Unity's generic `Instantiate` returns the same type it receives, so if that prefab field is typed as GameObject the cast does nothing and can go. The AI key is read as `(string)CharacterInventory.getUnlockedCharactersNames()[...]`. That cast is only redundant if the method returns a string-typed list rather than an untyped collection. I still need to check its return type before dropping the cast, because otherwise it will not compile. The random index logic stays as it is, including its throw on an empty list.

The same cleanup fits `NewSkillsUI` and `NewLocalVersusGameMode`. In `NewLocalVersusGameMode`, `Instantiate(... as GameObject) as GameObject` keeps only the inner `as` on the `Resources.Load` result, which is still needed. No runtime behaviour should change, so a successful compile plus a quick play of each mode is enough to confirm it. That covers the player and AI spawning, the skills list, and the overlay and setup screens.